The second search (btnSearch2) breaks when it returns more rows than g2 currently holds, and any error during the search is silently swallowed. The progress bar can also stay visible. The search should fill the grid fully, and failures should be reported to the user. The automatic selection of the first result row should also select the intended cell.

The result loop increments rwNo before writing to g2.Rows[rwNo]. Nothing grows the grid, so once the results run past g2.RowCount, indexing throws. The catch then swallows the exception. That leaves mainPgbar visible and the grid partly filled, with no message. I'll grow the grid inside the loop: whenever rwNo reaches RowCount - 1, set RowCount to rwNo + 2. That keeps one spare row below the current one, which the later code that works with the last rows probably expects. Growing on demand avoids having to know the total row count up front.

Separately, the follow-up g2_CellClick call builds DataGridViewCellEventArgs(1, 2). The constructor takes column first, then row, so this clicks row 2, column 1, while CurrentCell is Rows[1].Cells[2]. I'll swap the arguments so they agree. In the catch I'll hide the progress bar and show ex.Message. A test should search with more results than the initial row count and check that every row is filled and row 1 is selected.